Loading the entity effects list fails for a branch that exists in its own project but not in the core project. This happens even when that branch's title-update entityfx.dat sits under the core project's titleupdate folder. Such branches should load their effects from that title-update file.

Right now the title-update path is built by indexing CoreProject.Branches[branch.Name] and taking that branch's Project.RootDirectory. If the core project has no branch with that name, the index lookup throws before anything else runs. The fallback condition already checks ContainsKey, and the old comment even admits the check comes after the lookup that needs it. So a project whose branch the core project lacks cannot load effects at all. The title-update data lives under the core project's own root, in titleupdate/<branch>/common/data/effects, so the branch indirection is not needed. I will build the path from CoreProject.RootDirectory directly.

The fallback stays as it is. It runs only when that file is missing and the core project has the branch, and it still uses that branch's Common directory. The comment needs trimming to match.

A test should set up a second project whose only branch, "release", is not a core branch. It should put entityfx.dat under the core project's titleupdate/release path and assert that an EffectCollection for that branch resolves amb_barrel_fire to fire_bin_a.